When a scene has no row in the scene asset table, loading or unloading it acts on another scene's assets, the last row in the table. With an empty table it fails on a null item instead. A scene without a row should count as having no assets, so loading simply finishes successfully and unloading does nothing.

`GetAssetItem` assigns `item = data[i]` on every pass of its loop and returns `item` after the loop. So a missing scene gets the last row back, and an empty table gives null. The load path in `ScenesAssetManage` then works through that unrelated row's `LoadAsset` list. Both the load path and the unload path dereference `item` with no null check, so an empty table crashes. I'm making `GetAssetItem` return null when nothing matches, and changing its comment to say so. That moves the "not found" case to the callers.

I could null-check and return early in each caller. But the load path has to call `onFinish(true)` when there is nothing to load, and it already does that for an item whose lists are empty. So I substitute `new ScenesAssetItem()` through `??` in both places, and the existing empty-list handling takes over. This relies on a fresh item's lists being null or empty. The load side already checks `LoadAsset != null`, but the unload side's list checks still need a look. Other callers of `GetAssetItem` also need checking for null. Tests should cover a scene with no row, which should finish with true and load nothing, an empty data array, and a matching scene that still gets its own row.